The barcode designer's per-type settings panels refer to wrapper enum members by names that do not match what the BarCodeEngine.Wrapper enums define. Examples are the Aztec check, the millimetre unit lookups and the "unknown type" placeholder used by the Default button. Because the wrapper's names are the ones that count, the panels need to use the wrapper's actual names. That way they compile and keep their behaviour: loading Aztec settings, millimetre formatting and restoring defaults.

In this Aztec panel, LoadData compares bi.m_nBarCodeType with eBarCodeTypes.AztecCode. It also passes eMeasureTypes.Millimeters to GlobalConsts.GetUnit and GetMinIncrement. btnDefault_Click builds its BARCODEDATA with eBarCodeTypes.AllCodesOrIndependent. The Data Matrix and CBF panels disagree with these names and with each other. Data Matrix uses E_BARCODE__DATAMATRIX_ and E_MEASURE_MM. The CBF panel uses BARCODE_CBF, TYPE_INCHES and BARCODE_NONE. QR uses QR_ERR_CORR_LEVEL_* and QR_MODE_*. These cannot all be members of the same wrapper enums, so the panels probably no longer match the wrapper. The wrapper uses a prefix convention: bct_ for barcode types and mt_ for measure types.

The fix here is a straight rename to the wrapper's identifiers. AztecCode becomes bct_Aztec, Millimeters becomes mt_MM, and AllCodesOrIndependent becomes bct_Unknown. I could add aliases or casts to keep the old names, but that would leave four competing spellings for one enum. It is simpler to follow the wrapper's names in every panel. The Data Matrix, QR and CBF panels get the same treatment, and so do any other panels that need a look. The logic stays as it is. Only Aztec types load, and lbcd stays unchanged otherwise. The format still shows three decimals plus the unit, and the min increment is still both MinValue and Increment.

One edge to check is that bct_Unknown means the same "no specific type" placeholder that GetDefaultParameters expected before. The engine probably fills the real type from m_nBarCodeID. A test should confirm that an Aztec BARCODEINFO fills the panel, that the module size unit reads as millimetres, and that the Default button still restores the engine defaults without showing the error box.